The diagnosis history views need two behaviour fixes. The "reset marked flags" function should no longer be offered: the button must be hidden, and "reset all" becomes the only way to clear the history after the password is written. Also, if a reset stops at the password step, the grids must show the flags still stored in the device. They must not look cleared when nothing was reset. Otherwise the user is told the history is gone while the device still holds it. The tests should cover both cases.

Right now there is a test for the V7 diagnosis history that marks flags in FG_Std and presses btnResetMarkedFlags. It expects the view to undo a mark on a flag that is not set. It expects the password to be written and a keep mask to be applied, so HIST_STD ends as DFFFFFFF while HIST_EXT stays all F. That path is being dropped. It depends on the user clicking checkbox cells and on a partial mask, and the requirement now is for a single reset that clears everything. So I am removing that test and not keeping it half alive. The V7 reset-all test instead checks that the button is not visible.

The V7 reset-all test should also state the full sequence. It should check that PASSWORD reads "1234" together with HIST_STD "00000000" and HIST_EXT "000000000000". Checking only the two history items would pass even if the view skipped the password and the device happened to accept the write. The existing V8 reset-all test already asserts the same triple, so the two versions now match. I keep the check that the first standard flag reads "False" after the reset. The view should show what it cleared.

The new case is a reset that does not get past the password. In the V8 internal history test I connect a device with HIST_STD=21000000 and HIST_EXT=000200000000 and no PASSWORD entry. With no PASSWORD entry, the password write probably fails. After reset all, HIST_STD must still read 21000000. The grid must show the flags as the device holds them. Hardware failure electronics and Measurement failure should be True, and Hardware failure mechanics False. I suspect the view now clears its grid before the sequence ends, or on any completion. The cure is to re-read the flags after a stopped sequence, or to clear the grid only after the history write succeeds. I want to check the state machine in the view before choosing. A re-read gives the truest picture, but an extra read after a failure can fail too. In that case the grid should probably be left as it was, not emptied.

Edge cases: pressing reset all twice must not leave a stale cleared grid. Also, after the sequence stops, the reset button has to come back enabled. The test pumps on resetAll.Enabled, so a view that never re-enables it would hang the test rather than fail it cleanly.

Other places need the same care. The tests that change device values now go through the Edit helper, which rewrites the device file the way a user would. They no longer call Device.CDevice.Connected.Write. For the cyclic update tests this means the value really comes from a fresh read. In CAlarmStatus, the colon right after Else in the single-line If is removed, so CloseConnection and the state reset clearly sit on the Else branch, as its comment says. The history views use the same one-line pattern for stop-or-continue, so I should read them for the same form.

The tests should pin down three things. Reset all writes the password before it clears both history items. The marked-flags button is hidden. A reset stopped at the password leaves the device unchanged and shows its real flags, including the set ones and at least one clear one, so a grid that shows everything as set would fail.